IBS, CBS and IS rates and reduction percentages on fiscal documents pass through floating-point values before landing in the decimal fields of the tax groups. That is a risk for tax figures that must match configured values exactly. The configured rates should reach the tax groups exactly, with unset values still treated as zero.

Today the IBS/CBS group copies each configured rate and reduction into its fields with an explicit `(decimal)` cast: `pIBSUF_UB18`, `pRedAliq_UB27`, `pIBSMun_UB37`, `pRedAliq_UB46`, `pCBS_UB56` and `pRedAliq_UB65`. The IS group does the same for `pIS_UB06` and `pISEspec_UB07`. The cast suggests the `configIcms` properties such as `ALIQUOTAIBSUF` are floating-point. That conversion step is where binary rounding can creep in. The effective rates computed just below depend on these values, so any drift would carry into them.

The fix I prefer is to make those configuration properties nullable decimals at their source. I won't keep casting at each use. Then `?? 0` yields a decimal directly, and every cast in both groups simply goes away. Once the type changes, the casts would be redundant anyway. The entity and mapping that define `configIcms`, and any other reader of these properties, still need a look so they compile and persist the decimal type. A test should pin down that a configured rate with a fractional part reaches the group unchanged. It should also confirm that a null rate or reduction still becomes zero, and that the effective-rate calculations match hand-computed decimal results.